The coloured work areas that task scripts build with CreateSunSpriteArea do not get the extra setup that SunSprite.CreateSpriteFromCollection can provide. That is probably the collider that other task items now get. Without it, these areas likely cannot be hit or targeted the way the task logic expects, so interaction in those tasks breaks. The areas should come out fully set up.

CreateSunSpriteArea builds an area by calling SunSprite.CreateSpriteFromCollection with the name, parent transform, rect size, "ButtonIconCollection" and "square16x16". It then sets the colour and places the area at yOffset minus half its height, at z -1. The call leaves the factory's trailing optional boolean at its default. I need to check that parameter's exact meaning in SunSprite. It is probably the switch that adds a collider sized to the sprite, which fits the nearby work that gives instantiated items a BoxCollider when they lack one.

Passing true at the call site is better than attaching a component by hand afterwards. The factory already knows the sprite's size, and every other caller keeps its current behaviour. I still need to look at other callers of CreateSunSpriteArea to confirm that none of them rely on the area having no such component. A test should check that a created area has the expected component, and that its colour, name and local position are unchanged.